The stage test only proves that stage 1-1 can be played and replayed. It should also prove three things: a second stage cannot be entered from the map while it is locked, choosing stage 1-1 fills its perfect label, and a saved life upgrade raises starting life after a restart.

Today the test clicks the first stage on the map, plays it, checks a starting life of "50", then replays it for kill gold. The Player click command now gives up when all of an object's colliders are disabled, the way NGUI's camera would. That makes "click cStage#1" a real check: a locked stage on the map should leave the game in scene 2. I then fetch the first cStage and send OnClick to it directly, so I keep a reference and can assert that its _labelPerfect text begins with "[FFE300FF]3[". The rest of the first run stays as it is: after "wait 4" the scene is 3 and life reads "50".

For the replay, I set the "LifeKey" pref to "1". I then call Restart and ToHub so the value is read fresh from saved state, not from whatever the running managers hold. Entering stage 1-1 again should then show "70" on LabelLife. The kill-gold-only replay check and the final empty-errors assertion stay after it.